A project file entry (ProjectFileClassifier) can be loaded from a folder, and it can copy another file's contents into its project. It has no way to write its own in-memory contents back into its project, though. Callers also have no single place to ask whether the file holds text or binary data such as pictures, fonts, compiled encoding maps or archives. Project conversion and migration code needs both, so that text files and binary files are treated correctly.

Today the class records ModificationDateTime when it loads from a folder, and CopyFile writes a source file's contents into the project of Settings. What it lacks is the plain case: write Data, which may have been changed in memory, under ProjectFilePath through Settings.ScrText.FileManager. I will add a Write method that does this and then refreshes ModificationDateTime from the file on disk, the same way loading does, so the timestamp stays consistent. I go through the FileManager rather than File.WriteAllBytes so that the write follows the same path as other project writes. Data can be null, so I write an empty byte array in that case and do not throw.

For the binary check, FileType already classifies Figure and FontFile. Encoding maps (.tec), images under other types, archives, PDFs and executables need an extension test. The extension is compared in lower case because projects contain files like .JPG. I put this in a property next to IsLegacyFile, so conversion code can skip text normalization for these files. Tests should check that Write with a null Data yields an empty file and updates the timestamp. They should also check that IsBinaryFile holds for ".TEC" and ".png" and fails for an .SFM book.